When a confirmed work assignment is synced to the web, the ID of the user who confirmed it never arrives. The web record shows that the assignment is confirmed but not who confirmed it. The synced work assignment should carry the confirming user's ID, so the web side can show or act on who confirmed each assignment.

The view that feeds work assignment rows already selects NULLIF(a.ConfirmedByUserId,0), but it gives that column no alias. The sync maps columns to the API model by name, so the value probably gets dropped. The API model also has no ConfirmedByUserId property to hold it. Of the confirmation fields, only IsConfirmed and ConfirmationDateTime reach the web. So I need to alias the column as ConfirmedByUserId in the view and add a nullable int ConfirmedByUserId to the model, next to ConfirmationDateTime. It has to be nullable because NULLIF turns a 0 into NULL, and the web should get null rather than a fake user 0.

In the existing test, the Approval insert should also set ConfirmedByUserId, say to 5. The assertion should then check IsConfirmed and ConfirmedByUserId together on workassignments/1, expecting "True 5", so the test proves the value actually goes out. The check on the failure status for the unknown work plan 9 stays as it is. A case with a 0 user ID that comes out as null could be a later test.